Reusing one UCR service instance for several calls fails after the first call, because its data sources stay disconnected instead of reconnecting. Verifying a crime data group also fails because the query sent to the server is malformed. Both should work reliably.

Today the disconnect path calls DisconnectORMLiteConnection on _mobileformsserverLocation but leaves the field set. The lazy MobileFormsServerLocation accessor probably sees a non-null field and hands back a closed connection, so the next call on the same service breaks. Setting the field to null right after disconnecting lets the accessor open a fresh connection. Another data source has the same pattern with _connection and needs the same fix. The guard here tests _location rather than the field it disconnects, which still needs a look.

VerifyCrimeDataGroup sends "EXEC fnsc_VerifyCrimeDataGroup @PermanentKey @DataGroup", with no comma and with named parameters that are never bound. I'll capture the procedure's return code in a bit variable, pass both values as {0} and {1} placeholders, and SELECT the result so Scalar<bool> has a row to read. ORMLite probably quotes those placeholder values. A test should run create, complete, detail, delete and create again on one service instance and expect every call to succeed.